Posting journals to account period balances has two problems. When two lines in the same unsaved batch hit the same account, branch and fiscal period, each line creates its own balance row, so the totals are split or duplicated. Also, the second balance routine matches accounts by code only and ignores a line's explicit AccountId. That disagrees with ApplyJournalAsync and drops or misroutes amounts. Both routines should produce one correct row per period and account.

In ApplyJournalAsync, each line looks up its AccountPeriodBalance with a database query filtered on company, account, fiscal year, fiscal month and branch. New rows are only added to the context and the caller saves later. The query goes to the store and never sees unsaved additions. So a second line for the same key finds nothing and adds a second row, and the existing comment admits this. The second routine, which walks item.Lines, resolves the account only through codeIndex on the trimmed AccountCode. It skips lines with no match even when they carry an AccountId, and it can pick a different account than the explicit one.

For the first problem I check the context's Local cache first with the same predicate and fall back to the database query only when nothing is tracked. I prefer this to keeping a private dictionary of newly created rows. Local also returns rows that an earlier call on the same context has loaded or added, so repeated calls before a save merge correctly too. Tracked rows loaded from the database show up there as well, which saves a round trip. I also reword the comment so it no longer describes duplicate rows.

For the second problem I use the AccountId when it has a value and fall back to the code lookup only when it does not. This mirrors ApplyJournalAsync. Tests should post two lines for the same account and period before saving and assert that one row holds the combined amount. They should also cover a line with an AccountId and an unknown or mismatched code, which should land on the AccountId's account.